The counter daily mission misbehaves. When the mission is fetched, its target comes out smaller than the server's value. Kills made during a level never lead to the completion message once the player is back in the menu. The controller fails if it starts without a main menu present. Also, destroying a stray copy of the controller can overwrite the saved kill count. The target should stay as the server sends it, progress should survive scene changes, and completion should show on return.

Today, when `DailyMissionsResponseHandling` handles the response, it sets `dm_achieved_value` from the saved count and then also subtracts that count from `dm_target_value`. Progress is therefore counted twice, and the mission reads as closer to done than it is. I will keep the server's target and only fill in the achieved value. `Awake` calls `GetMainMenuScript().DisableDailyMission()` with no guard, so a controller that comes up outside the garage menu throws. I will wrap that call in a null check.

Kills in a level go into `CurrentDMCount` through `UpdateDMCount`. Nothing checks for completion when the menu comes back, so I will add `OnLevelWasLoaded` to run `CheckDMComplete` while `IsTimerStart` is set. The randomizer controller gets a matching hook for its own missions. `OnDestroy` saves `CurrentDMCount` whenever the timer runs. A copy that is not the current `Instance` should return early, so that only the live controller writes the count. Tests should pin three things: the target equals the server's value after a saved count is applied, the count survives a level round trip, and completion fires once the menu reloads.